The ID3v2 tag reader inherits from the shared parser type and exposes its tag data through pairs of get_/set_ methods: one pair for text frames, one per comment field and one per picture field. The shared parser type is now to be used as a contract that each tag format fulfils, so the reader should fulfil it explicitly. Its per-frame accessors should read and write like ordinary indexed properties rather than separate getter and setter calls. Reading, writing and removing tags must behave exactly as before.

The ID3 class derives from ID3Parser. Its public surface is GetId3, SaveId3 and RemoveId3, the Get* readers for title, artist and the other fields, and Version, Name, NameShort and Description. Alongside these sit many accessor pairs. get_TTAG and set_TTAG handle text frames. get_COMM, get_COMMDesc and get_COMMlanguage have set_ twins. The picture fields have get_PictureType, get_PictureDescr, get_PictureMIME and get_PictureData, again with set_ twins, and get_nbCOMM returns the comment count. Each pair is two separate members for what is really one value keyed by an index or a tag id.

I want ID3Parser to be an interface that each tag format implements. To do that, the class switches from Inherits to Implements. Every contract member then needs an explicit Implements clause: GetId3, SaveId3, RemoveId3, GetTitle, GetComment, GetArtist, GetTrack, GetYear, GetAlbum, GetGenre, GetLength, Version, Name, NameShort and Description. The signatures stay as they are. The interface declaration itself has to match them, and I still need to check that.

Since I am reshaping the public surface anyway, I will fold the accessor pairs into indexed properties: TTAG(sTag), COMM, COMMDesc and COMMLanguage by index, and PictureType, PictureDescr, PictureMIME and PictureData by index. get_nbCOMM becomes a ReadOnly nbCOMM. VB supports parameterised properties directly, so callers can write TTAG("TIT2") = Title instead of set_TTAG("TIT2", Title). I am leaving get_Picture, set_Picture and Get_nbAPIC as methods for now to keep the change contained. The other option would be to keep the get_/set_ methods and add properties beside them. That doubles the surface and leaves two ways to do the same thing, so I am not doing it.

The TTAG semantics must carry over exactly. The getter loops from 1 to nbTTAG, compares UCase(sTag) against the stored Tag, and returns "" when nothing matches. The setter removes the frame when data is "". If the getter finds a value, the setter overwrites it in place; otherwise it calls add_TTAG. Inside the property, Exit Sub and Exit Function become Exit Property. The setter calling TTAG(sTag) runs the getter, not the setter, so there is no recursion. remove_TTAG's guard now reads through the same getter. The getter compares against an upper-cased key, but add_TTAG stores sTag as given. A mixed-case key would therefore never be found, and setting it twice would add a second frame. Internal callers pass upper-case ids, including UCase(TagId) in the frame reader, but outside callers could still pass mixed case. Normalising the key on store would fix this, and I should decide that now rather than carry the mismatch into the new property. The COMM and picture properties map one-to-one onto the old fields.

Every internal call site moves to the property form. That covers the tag assignments before saving, the TLEN check after reading the duration, the text-frame branch of the frame reader, and the Get* readers, including GetComment, which reads COMM(0). Other parts of the project probably call the old get_/set_ names on ID3, such as a tag editor form or the export code, and probably hold instances as ID3Parser. All of them need a look, because the removed names will stop compiling. Any other parser classes must also switch to Implements.

A test should pin down the round trip. Setting a TTAG should read back the same value, and setting it to "" should remove it so the getter returns "". Overwriting an existing tag should leave a single frame. After add_COMM, COMM, COMMDesc and COMMLanguage should read back what was set. The Get* readers should work when called through an ID3Parser reference. With the tag-key handling settled, the test should also fix the case-insensitivity behaviour so it cannot drift again.